At the three places where spawns are looked up by name, prefab and criteria (matching an entry, finding an entry's template, and finding a definition's spawn template), the local that receives the lookup's extra out value is called `index`. That reads like a position in a list, but the value is meant to be how many spawns matched. Readers should see that meaning straight away. Behaviour must not change.

Each of these call sites declares an `int index` next to `bool usedFallback` and hands both to `context.Cache.FindMatchingSpawn` as out arguments. The name suggests the spawn's position in some collection. The value is probably a count of how many spawns met the name, prefab and criteria, so I want to check that against `FindMatchingSpawn`'s own parameter name and body first. If it is a count, `index` invites a wrong reading, such as using it as a list position or comparing it with an offset, when a count is what the code needs to reason about ambiguous or fallback matches.

I'm renaming the local to `matchCount` in all three places rather than touching the method's signature, because the callers are where the confusing name lives. Out parameters in C# bind by position, so only the out argument's name in the call changes. Any later reads of `index` further down in these methods have to be renamed too, or the code won't compile, so I'll search each method body. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed. A compile check across the file is the real safeguard.